The face-detection setup in the REST module clutters its literal arguments with redundant (double) casts, repeated in two places. Other service code also casts plugin Parameters to Dictionary<string, object> when it is passed straight through. The code should read cleanly with the same behavior, so detection settings and plugin initialization stay exactly as they are.

Twice in this module, a Preface instance is set up with FD_MODE_CENTERED, and then SetFaceDetectionSize, SetFaceDetectionSensitivity and SetFaceDetectionGranularity are called with literals wrapped in (double) casts, such as (double)0.1 and (double)1. The literals 0.1, 0.7 and 0.2 are already doubles, so those casts do nothing. The only one with a visible effect is on 1, an integer literal. I plan to write it as 1.0, which keeps it a double outright instead of depending on an implicit conversion. The values stay 0.1 to 1, sensitivity 0.7 and granularity 0.2. The comment requires Analyze and Crop to use identical settings, and both blocks still do.

In the plugin service files, the (Dictionary<string, object>) casts on Parameters go away in the calls to GetPluginProperties and Initialize. That is only sound if Parameters is already typed so that it matches those parameters. This probably holds, but I still need to check the declarations so nothing starts resolving to a different overload. Once Parameters is declared with a type that already matches, dropping the cast removes no runtime check, since such a cast compiles to nothing. No behavior change is intended, so a test that detection yields the same result for a known image is enough.